Several tuning paths misbehave, and the tests do not catch them. Writing the ring ratio a second time in one session fails. The machine register should then hold the last ratio written. When HWP is disabled, applying a one-core turbo ratio puts the requested ratio into the energy/performance bias register instead of the performance control register. The bias value is left corrupted and no ratio is requested. A core voltage offset whose hardware value has no display mapping should read back as the undefined sentinel. The same goes for a per-core voltage offset proposal. Neither should throw or show a raw placeholder.

In the HWP-off branch, the current code builds a per-core map of `(oneACMaxTurbo & 0x7F) << 8` and passes it to `SetPerCoreValues` with `IA32_ENERGY_PERF_BIAS`. That is the ratio-request layout of `IA32_PERF_CTL`, so the feature argument is simply wrong, and I am switching it. The test I want runs the simulated platform with `Platform.SOC.Info.HWPEnable` set to 0 and activates a one-core turbo of 60. It then checks that every core's `IA32_PERF_CTL` reads 0x7F00 and every core's `IA32_ENERGY_PERF_BIAS` still reads 6. The 0x7F00 implies the code requests the maximum ratio here rather than 60. The 6 implies the simulator's default bias is left alone, which is the point of the fix.

For the ring ratio, the mailbox path records key 309 with `writeValueCache.Add(309u, 1)`. A second write in the same session probably hits a duplicate-key exception there. Assigning through the indexer makes the repeat write idempotent. I extend the existing test: after the first round, it writes 0xE0000002, ring ratios 43 and then 44, and 0xE0000004. It then asserts that the write of 44 returns a success code and that the low seven bits of MSR 0x620 read 44. What those two bracketing control IDs mean is unclear to me, but the test should mirror that sequence.

For the voltage offset, `GetDisplayValue` dereferences the control and its first matching `ValueMapping` without null checks. An unmapped hardware value therefore throws. I return `Constants.TuningControlUndefinedValue` when either the control or the mapping is missing. Separately, when an applied proposal's value is `int.MaxValue`, the per-core path stores it as `Active`, and the voltage conversion would multiply a sentinel by 1000. Both spots should map the sentinel to the undefined value instead. The tests check that the `OcMailbox` device reports undefined for control 34. They also propose -0.09765625 on `ProcessorCoreVoltageOffset[3]`, activate it, and check that `PerCoreRatioControls.GetActiveValuesMap()` holds undefined for control 34.

Edge cases matter. The tuning-level reading of -48.828125 has to stay intact while the mailbox-level reading is undefined, so the fix must not leak the sentinel upward. The ring write path must still reject genuinely invalid values; only the duplicate-key case changes. Related null-guards in the application layer, for a missing mailbox or MSR/SMI device, go in alongside, and a locked-platform test should confirm that reading power limit 1 does not throw.